In the GameBoard code, several local variables have names that say nothing about what they hold: vCPFf, vCPH and optr. Anyone reading the goal-counting, seaweed-bonus or ink-clearing logic has to trace each assignment to work out what these names mean. The same kind of cleanup is going on across the other GameBoard parts. These locals should get names that state their role, such as the fishbowl goal being checked, the matched tile's goal, or the ink tile being cleaned. Behaviour must stay exactly the same. This is a readability pass only.

Three locals in this part of GameBoard carry opaque names. In the cage and fishbowl counting loop, vCPFf holds the result of getVictoryConditionCollect(innerId, innerParam). It is null-checked together with innerId == Constants.MAIN_TILE_OBJECT_MATCHABLE and then passed to getGoalMatchableMaxOnBoard to cap the value added to current. In the bonus check, vCPH holds the collect goal for a matched tile whose BonusType is None or Plus, and the code goes on only when that goal exists. In the seaweed handling, optr is the main tile under a seaweed background. When it is an ink matchable, the code resets its Type and Id, calls ClearOil and removeOilEffect, and plays the "unsticky" sound.

I am giving each variable a name that states its role. vCPFf becomes fishbowlGoal, since the surrounding comment ties innerId and innerParam to the goal type for that inner object. vCPH becomes goal. optr becomes inkTile, because the branch only acts when the tile is an ink matchable. I am leaving the method calls, conditions and their order alone. The comment about resetting type and id before ClearOil still describes the sequence correctly. I am not extracting helpers or restructuring these blocks. That is beyond a naming pass and would make it harder to confirm the behaviour hasn't changed. The other GameBoard parts get the same treatment with similar local renames and no logic edits, so this stays consistent with them.

The risk in a rename like this is missing a use, or picking a name that shadows or collides with another variable in the same scope. Each variable needs all of its uses renamed together, and a successful compile confirms nothing was missed. Before settling on goal and inkTile, I still need to check that no enclosing scope in those methods already declares them. A plain name like goal is the likeliest clash. Nothing outside these methods refers to the locals, so no other file has to change because of them.

There is no new behaviour for a test to cover. Existing gameplay should come out the same. The fishbowl goal's contribution to the board count is still capped by getGoalMatchableMaxOnBoard. The seaweed bonus still applies only to matched tiles that have a goal. Ink tiles on seaweed still turn into plain matchables with their oil effect removed. If there is a regression suite for goal counting or ink removal, it should pass unchanged.